Building a check grid over a large area, or with a very small cell size, can produce an enormous number of points. The editor or game can stall, or run out of memory, while that list is filled and then checked every frame. Grids should stay at a sensible size whatever area or cell size they are given. Normal surfaces should keep exactly the points they get today.

CreateGrid turns gridSize into a world step of gridSize times 0.01, with a floor of 0.0001. It then counts how many whole steps fit in area.size on each axis, with at least one per axis, and lays the points out centred. Nothing limits the count from above. A 100-unit area with a near-zero gridSize would ask for about a million points per side, and the product of the two sides is far worse. FloorToInt can also overflow on extreme ratios. Callers can get there easily: hand-authored check data may use small cells, while the foam tool now derives its cell size from a BoxCollider2D's box or a sprite as an eighth of the longer side, so its own grid stays at about eight cells a side.

I'll cap each side at 256 cells with a class constant, clamping alongside the existing minimum of 1. I'll also note the cap in the doc comment. The step and the centring stay as they are, so any area under the cap gives the same points as before. A degenerate zero-size area still yields its single centre point. Tests should check three things. A huge area with a tiny gridSize gives 256 by 256 points. A sub-cell area gives just its centre. An ordinary grid is unchanged.